The local variables in `GameScrollRectHandler.GetIndex` have misleading names. The one called `floor` actually holds the rounded (nearest) position, not a floor, and the one called `center` is really the adjacent item on the other side of the current position. This makes the scaling and initialisation logic hard to follow and easy to get wrong when editing. The variables should have names that match what they hold. Behaviour must stay exactly the same: the returned index, the child scales and the end of initialisation must not change.

`GetIndex` shifts the incoming index by one and takes `Mathf.Round` of it. That value is the nearest child slot, yet the variable is named `floor`. It then picks the slot one step away on the far side: minus one if the rounded value is above the index, otherwise plus one. That variable is named `center`, which is nearly the opposite of what it is. The rest of the method uses both names. Each of the two children gets scaled from the other slot's distance to the index. During `__isInit` the method compares the rounded value with the target and may overwrite it. Finally it returns the value minus one. A reader who trusts the names would expect truncation and a midpoint, and would misread the cross-scaling.

I am renaming `floor` to `nearest` and `center` to `neighbour` everywhere in the method: the child lookups, both scale formulas, the `__isInit` comparison and assignment, and the return. I am not switching to `Mathf.Floor` to make the old name true. That would change which child is treated as current and alter the scaling and the returned index. The naming is the defect, not the arithmetic. The nearby `scale` locals shadow the field but are clear enough, so I leave them alone.

Nothing outside this method refers to these locals, so nothing else needs to change. A test should confirm that behaviour is unchanged. For a few indices, including exact integers (where the neighbour is taken as nearest plus one) and fractional values on either side, the return value and the `localScale` of the two affected children should match the current results. The moment `__isInit` turns off should match too.